The Data Guard client no longer lines up with the logging and exception helpers it calls. Its retry and give-up log entries (trace codes itgencac002, 010, 014, 017 and 041) pass the try number as a processing id, although it is a count of tries. Its exception calls use argument names for the message, request identifier and exception id that the helpers probably no longer accept. The bare `ApiErrorResponse` type name also needs pinning down. The client should build again and keep its current behaviour, with each value recorded in the field that matches its meaning.

Today the client retries requests and writes warnings and errors as it goes. When a 503 persists after `maxTriesHttp503` tries, or any failure persists after `maxTries`, it logs an error. A canceled task or a client timeout on try `tryCount` logs a warning. Every one of these calls passes the number as `processingId:`, so a tally of attempts is filed as if it were the id of a processing run. Anyone filtering logs by processing id would get numbers like 3 or 5 mixed in with real ids. That is misleading, even where it compiles.

The exception paths have a similar problem. The "Response missing." case passes `message:`. The recoverable-status helper for itgencac042 passes `pathDisplay` as `httpRequestIdentifier:`. Both remote-error paths, the validation one (itgencac021) and the general `ApiErrorResponse` one, pass `httpRequestIdentifier:` and `exceptionId:`. My reading is that the exception and logging helpers now name these parameters `errorMessage`, `url`, `uid` and `count`, and that the client is the part left behind. I still need to check each target signature before relying on that, because a named argument silently binds to whatever has that name.

I want to rename the arguments at each call site rather than switch to positional arguments. The calls already mix positional and named arguments, and the named ones are what keep long optional parameter lists readable. Positional arguments would also make a later reordering of those parameters bind the wrong value without any error. Adding overloads or aliases to the helpers would keep two names for one field alive, which is exactly the confusion I am removing.

For the deserialization I will qualify the type as `Models.ApiErrorResponse`. Probably another `ApiErrorResponse` is now visible in this namespace, and the qualification makes the choice explicit. The JSON null case needs no change: a null body still gives null and only logs a warning, and the caller then goes on to `MapRecoverableStatus`. After deserializing, the client keeps adding the remote request id to the exception's Data under "draritix-exception-remote-request-id".

Two edge cases need care. In both remote-error paths the value passed as the request identifier is the Uid rendered as a string, and under the new name it becomes `url: $"{...Uid}"`. That keeps today's value but puts an id in a url field. I will keep the value as it is for now and note it for a separate look, so this change stays a pure alignment. The recoverability check for itgencac021 still goes through `SharedUtility.IsDataGuardExceptionRecoverable`, and itgencac042 stays `isRecoverable: true`.

The tests should pin down the fields. Each of the five retry and give-up log entries should carry the try count in the count field and nothing in the processing id. The validation and remote exceptions should carry the remote Uid in their uid field and keep the remote request id in Data. A body that fits `Models.ApiErrorResponse` should deserialize into it, and a JSON null body should still fall through to `MapRecoverableStatus` without throwing.